EstimateValue on this servo item can only be read, so nothing can update the estimate and no bound view learns when it changes. It should be settable, and setting a different value should notify bindings the way LoadCharacter, SettingValue, PushFlag and IsExternal already do. The notifications in this class should also be raised by the real property names, so a rename cannot leave bindings silently stale.

Right now EstimateValue is an expression-bodied getter over the estimateValue field, which starts at "0". The other properties here compare the new value with the old one, return early if nothing changed, store it and then call NotifyPropertyChanged with a Properties.X constant. Those constants are separate strings that can drift away from the member names. In related classes the equivalent helper is RaisePropertyChanged, and it is becoming protected on the base class, so it can be called here as this.RaisePropertyChanged(nameof(X)). I will use that for every setter in this class, so each name is checked by the compiler.

For EstimateValue I will give it a full property with a setter that follows the LoadCharacter pattern: an ordinal String.Equals check that returns early, then the assignment, then a notification for EstimateValue. With ordinal comparison a case-only change still counts as a change. Two nulls are equal, and null against a string is not. Tests should check that setting a new string raises exactly one PropertyChanged event whose name is "EstimateValue", that setting the same string raises none, and that the other setters still report their own names. If the Properties constants are no longer used anywhere, they can probably go. That still needs a check.